Charts set up through this data-management code do not react to mouse interaction. Dragging with the left, right or middle button and turning the mouse wheel do nothing, in both 2D and 3D views. I want the standard mouse gestures to work as soon as a chart is created, without each consumer wiring them up. In 2D, left drag should pan, right drag should zoom to a rectangle and middle drag should zoom an axis. In 3D, left drag should rotate, right drag should pan and middle drag should zoom. The wheel should zoom in both modes.

Right now the constructor creates an InteractionResolver and immediately hands it to the ChartEventListener and the ActionController. Nothing is registered with it first. Input events reach the resolver, but no context creator or short action is bound to any hotkey, so the resolver probably resolves nothing and no gesture has an effect. The interaction contexts already exist in other namespaces: PanContext2D, ZoomRect2DContext, AxisZoomContext, Rotate3DMotion, Pan3DMotion, Zoom3DMotion and WheelZoomAction. They only need to be bound.

I will do the binding in a separate internal static RegisterInteractions method that takes an IInterctionResolver and the ContextView. I call it right after the resolver is constructed, so the resolver is fully populated before the listener or the controller sees it. I keep it as its own method, marked NoInlining like its neighbours, rather than putting the calls inline in the constructor. That way a test can run the default registrations against a fake resolver without building a rendering context. The leading boolean on RegisterContextCreator and RegisterShortAction appears to choose between 2D (true) and 3D (false), judging from which contexts go on each side. I still need to confirm that in the resolver's code. Each mouse button is registered once per mode with KeyboardMask.None. If the resolver throws or overwrites on a duplicate key, that matters for any later registration a caller adds, so I should check how duplicates are handled.

The wheel action is built once from the contextView passed in and registered for both modes under ShotInteractionsActionTypes.MouseWheel. I share one WheelZoomAction instance instead of building two. I need to confirm that it holds no per-mode state that would make sharing wrong. The drag creators get their view through the factory argument (arg.ContextView, arg.ScreenRatioInfo, Camera3D), so they are created fresh for each gesture. New using directives for the context namespaces are required.

A test should call RegisterInteractions with a recording resolver. It should assert exactly six context creators, three per mode, each on the expected button with the expected context type. It should also assert that one wheel action is registered for both true and false under MouseWheel.